When a player declines a daily quest, it disappears from the active list, but the quest object itself still reports its old state. Anything still holding that quest treats it as live, and it is unclear whether later actions of its type still count toward it. A declined quest should clearly say it is declined and stay that way when its kind of action happens again.

Today the decline path unsubscribes the quest with UnsubsctibeQuest, removes it from DailyQuests, and sets isDeclinedToday on the player's DailyQuestsData. It never touches quest.State, so the BaseQuest keeps whatever state it had. Code that kept a reference to it, probably the quest row in the GUI, cannot tell it apart from an active quest. I could make such callers check whether the quest is still in DailyQuests, but that spreads the rule around. Setting quest.State to TypeOfQuestState.declined right after the quest is removed keeps the fact on the object and fits how other states are carried. I should check where else State is read, for example any saving or reward logic, so the new value is handled there too.

For the test, I make the first row's quest something I can trigger cheaply after declining, a useConsumable quest needing one use. Before tapping DeclineButton I hold a reference to DailyQuests[0]. After the decline I subtract a potion_heal, which is exactly the event that quest listens for, and assert that the held quest's State is declined. That shows the state was set and that a later matching event does not put it back to active. The existing checks stay: the button is gone, isDeclinedToday persists after Return, and the spend-energy quest is gone.